The shoppingcart module's fixed gift editor needs to show product pictures. It asks the instance factory for a product image loader, but no such loader is registered today, so those pictures can't load. The product module should supply one when it starts.

Today InitModuleConfig in the product module subscribes to RequestProductModuleEvent and does nothing else. Screens in other modules, such as the shoppingcart module's fixed gift editor, resolve IProductImageLoader from InstanceFactory.Current. The product module owns ProductImageLoader in its Views.Controls namespace, but nothing maps the interface. So that lookup has nothing to return.

I'll register the mapping in InitModuleConfig with MapDelegateIfNotExit, which is the same pattern the host uses for its services. An earlier mapping from the host or another plugin then wins and isn't overwritten. That is why I avoid an unconditional map. The delegate builds a fresh ProductImageLoader on each resolve, so I need to check that the loader holds no state that should be shared. The file needs a using for PeltaLin.ProductModule.Views.Controls. A test should show that after module init, resolving IProductImageLoader gives a ProductImageLoader, and that a mapping registered before init stays untouched.